Refreshing publications and annonces can leave the offline cache half-filled. Each refresh makes two server requests, the second with `lan=fr`. The stored items are wiped and replaced after the first request succeeds. If the second request then fails, for example because the connection drops, the user is left with only part of the content and the previously cached data is gone. A refresh should be all-or-nothing: either both batches replace the cache together, or the existing cache stays exactly as it was.

Right now, both the publications and the annonces routines fetch the first URI, deserialize it, and order it by `Date_Ac`. They then immediately call `DeleteAllPublications`/`DeleteAllAnnonces` and save that batch. Only after that do they build the `lan=fr` URI, fetch it, deserialize it into a fresh list, and save it too. Everything sits inside a try whose catch swallows the failure. So if the second `GetStringAsync` or its deserialization throws, the catch runs after the delete and the first save have already happened. The store is left holding only the first batch, and the old French items are lost.

I want to hold the delete and the writes back until both responses are in hand. The first list stays as the accumulator, and I append the French results to it with `AddRange`, still ordered by `Date_Ac` within that batch. Only then do I delete everything and call the save method once with the combined list. Any failure during either fetch now lands in the catch before the store is touched. The stored set should be the same as what the two sequential saves produced when both requests succeed, assuming the save methods simply insert what they receive. The order is also as before: each batch is sorted on its own and the two are not re-sorted together. I'd rather not add a global sort here, since that would change behaviour beyond the fix.

There are edge cases. A null deserialization result still throws, from `OrderByDescending` before `AddRange` is reached, and is still caught, but now nothing is deleted. I should check that `SavePublicationsList`/`SaveAnnoncesList` cope with the larger single list and don't de-duplicate or replace by key in a way that relied on two calls. A test should make the second request fail and assert the cache is unchanged. Another test should let both succeed and assert the cache holds exactly the union of both batches.